Two native wrappers misbehave. Asking the driver for the associated profile never gives the caller the name, because text the native side writes does not come back. And on a machine without the wireless library, the method that opens and then closes the device throws instead of returning false. Both should work: the profile name reaches the caller, and a missing library just yields false.

GetAssociatedProfile is declared with a plain string marked LPTStr. Strings are immutable and marshalled in only, so whatever the DLL writes into that buffer is thrown away and currentProfile stays as it was. Passing a System.Text.StringBuilder lets the marshaller copy the buffer back out. The catch is that the caller must size the builder, since the native side writes into whatever capacity it is given. Every call site has to change from string to StringBuilder and set a sensible capacity. I still need to look up what length the driver expects.

The second issue sits in a finally block that always calls WLANCloseDevHandle. Its comment already says the close must tolerate having no device open. When the library itself is missing, though, the close throws, probably with the same load error the open hit. An exception thrown from finally replaces the method's result, so success never comes back. I will wrap just the close in a try/catch that ignores the error, and leave the rest of the flow alone so success is still returned. Catching Exception broadly is deliberate: a failed close here has nothing useful to report. Tests should check that the associated profile name written by the native side comes through, and that with the library absent the method returns false instead of throwing.